The vault helper can fetch items by GUID, but it cannot fetch item revisions by GUID. The part-request work needs to look up specific revisions from a '|'-separated GUID list. Today callers have to reach into the vault interface directly instead of going through the helper like the other vault calls do.

The helper class in the DXP namespace is a set of thin static pass-throughs onto IEDMS_Vault. DeleteItemLinks forwards to vault.DeleteItemLinks. GetItemsByGUID forwards to GetItemsByGUIDEx with options, flags, callback and context. There is no counterpart for revisions, yet the vault already exposes GetItemRevisionsByGUID(guids, flags, callback, context), which returns an IULB_ItemRevisionsResult. The part-request code, which now works against the Rt_EDMS types and a newer design interface, probably wants revisions looked up the same way it looks up items.

I'll add a matching one-line static wrapper beside GetItemsByGUID. It keeps the same parameter order but has no get-options, because the vault method takes none. It also gets a doc comment noting that the GUIDs are '|'-separated, in the style of its neighbours. I won't build a richer helper, because every wrapper here is a bare forward and callers handle the async result themselves. A test only needs to pin down that the guids, flags, callback and context reach the vault unchanged and that its result comes back.